When staff edit an illustration's phone sizes and the server refuses the edit, for example because the index "x" is invalid, the phone still shows "Success" and the server's error is lost. A refused edit should show the server's message in the error alert, with no success alert and no crash. The local image sizes should stay unchanged.

Today ManagementService's Update*Illustration methods are async void. The phone's update handler calls UpdatePhoneIllustration without awaiting it and then shows the "Success" alert straight away. Any exception from ManagementServer therefore never reaches the handler's error path. It escapes outside the Task flow, which probably means an unobserved crash or silent loss. The fix is to make all four methods (Mac, Windows, Tablet, Phone) return Task and have the phone handler await the call. A refused edit then throws into the existing catch that shows the error alert, before the success alert and before the local sizes change. Wrapping just the phone call in its own try/catch is an option, but it would leave async void in place for the other platforms. The other callers of the Mac, Windows and Tablet variants probably need an await too, and that still needs a look. The class comment describing async void also has to be updated.

For the tests, I'll add one that sets the index box to "x" and taps UpdatePhoneButton. It asserts that the log has an alert starting "System.Exception: Invalid index 'x'", that it has no "Success" and no "[crash]". I'll also extend the success test to check that the CachedImage's HeightRequest is 120 after the update.